The tooltip built in InventoryPanel still hides slot lines by comparing each slot payload's StyleId against IconMarginLeft, HiddenKindFirst and FilterKindA. Those three are identifiers of the payload's kind, not style values. The wrong lines get suppressed, so hidden stats can leak into tooltips while real ones go missing.

Right now the loop over buildContext.Slots sets suppressLabel when Payload.StyleId equals any of the three constants, then skips that slot. The other InventoryPanel paths do the same kind of filtering, in the stat text builder and in the current/previous diffing. Those now key on the payload's Code, and that is the field that names what the stat is. Comparing StyleId means the exclusion hits whatever slot happens to share a style number, which is probably not what was meant. I'll switch all three comparisons here to Payload.Code and leave the rest of the loop alone, so FormatHashSign and the branchGuardFlag handling stay the same.

I won't add a separate helper for the exclusion set. The lists are inlined elsewhere too, and a shared predicate could be a separate cleanup. A test should build slots whose Code equals each excluded constant and check that they produce no tooltip line. It should also check that a slot with some other Code, but a StyleId equal to one of the constants, still gets its line.